The party matching popup closes the moment it opens, because its progress bar is set to finish immediately. The friend never gets a chance to answer. The bar should count down over the friend's answer time, as the friend's request window already does, and only then close.

In UI_PopUpWindow_PartyMatching, the progressBar is started with Init_Ani using a duration of 0.0F. That makes the animation end at once. Its end handler, OnProgress_EndAni, then closes the window, so the matching popup disappears right after it opens. The fix is to pass a real duration. I read it from the game constants via singleton<GameDB>.instance.FindConstance("FriendPartyMatching_WaitTime"). That keeps this window in step with the friend's request window, and the wait length stays in data rather than being a magic number here.

I still need to check that a constant named FriendPartyMatching_WaitTime exists in the GameDB data. I also need to see what FindConstance returns when a key is missing. If it returns 0, the old instant close would come back without any sign of a problem. The unit should match the seconds that Init_Ani expects. A test should open the popup and confirm it stays up for the configured time. It should then confirm that OnProgress_EndAni closes the popup once that time runs out.